Stopping the pair filter driver listener does not reliably interrupt a pending read, so the listener can keep waiting for one more driver notification after shutdown is requested. Stopping should always cancel the outstanding request, whenever stop is called, so the service shuts down promptly.

Right now StopFilterDriverListener cancels the `stopping` source and then calls interop.CallCancelIoEx on the device handle, but only if the handle is not invalid and not closed. That is a one-shot cancel tied to whatever is in flight at that exact moment. If stop lands between two iterations of the read loop, after one ReadNotificationAsync completes and before the next request is issued, there is nothing to cancel. The loop condition was already evaluated, so the next request goes out and waits on the driver indefinitely.

I'll move the cancel into the loop. I start the ReadNotificationAsync call first, then register a callback on stopping.Token that calls CallCancelIoEx(device), and dispose that registration once the await finishes. Register runs the callback immediately if the token is already cancelled, which closes the race. The registration is scoped to one request, so no stale callback hits a later read. This also lets the handle checks in StopFilterDriverListener go. I still need to check how ReadNotificationAsync surfaces the aborted completion, probably as an exception, and how the loop handles that. A test should call stop while no read is pending and assert that the loop exits without hanging.